The local push code decides whether each reminder type stays enabled by checking two values on the current user session. Those values, like the session's user identifier, have unclear names, so it is hard to see which reminder depends on which setting. The session type now exposes these values under descriptive names, and every caller (the push manager, the debug screens, and the purchase flow) has to read them under those names. Scheduling, flag handling, and the requests sent must stay exactly as they are now.

Six methods in LocalPushManager follow the same pattern: ApplyTimedFlags, ApplyTimedFlagsB, ApplyFlagsByState, ApplyNotificationFlagsB, ApplyNotificationFlags, and the commented one between them. Each calls UserSession.DFHKOPMBMEE() and passes two of its members, CFDDHMJLNDF and HJAJKFJAJHO, to AngleMath.IIAHLBPAONN. When the check passes, the method sets a bit in m_Flag through NumberFormatter.GKKBNHMEEDM. Otherwise it clears a bit through NumberFormatter.NJFCHKDJPEK and removes a pending notification by id, using CancelNativeByIdB, CancelNativeByIdC, CancelNativeByIdD, DeleteNativeNotificationById or DeleteLocalNotificationWithId depending on the method.

The problem is readability, and soon compilation. The names CFDDHMJLNDF and HJAJKFJAJHO say nothing about what they hold. The session type is being updated so those two members are read as Threshold and Delay, and the member used as the user id, GEHIGCPNMJO, becomes Revision. Any caller still using the old names will stop compiling, so every reference has to move to the new names together.

I'm doing a straight rename at each call site. The alternative would be to keep the old members as aliases next to the new ones so callers could move over gradually. That would leave two names for the same value on the session, and the unclear names would probably never be removed. A few call sites in a handful of files don't justify that. I'm also keeping this purely a rename. The bit numbers passed to GKKBNHMEEDM and NJFCHKDJPEK, the ids given to the cancel and delete helpers, and the AngleMath.IIAHLBPAONN check all stay exactly as written. Changing any of them would mix a behaviour change into a naming change.

The one real risk is the mapping. CFDDHMJLNDF must become Threshold and HJAJKFJAJHO must become Delay in every method. If I swap them in even one method, that method would set or clear its bits based on the wrong session value, and it would still compile. Each method has the two checks in the same order, first member then second, so I'll keep that order and check each method by hand. In the commented method, the existing comments about PushKind values and ScheduleIfEnabled ids don't mention the member names, so they can stay as they are.

Other files need the same update. SBDebugManagerConsole assigns UserSession.CurrentSession from the user-id member. DebugMenu reads it for the webview id and for the userID parameter of shop/deleteSettlement. PurchaseFlow sets userID from it for shop/nonReceipt and for the generic settlement request, which always overwrites whatever the caller passed. All of these switch to Revision, with the same value going into the same parameters. Separately, two calls in MarvelousConnect gain an explicit trailing null argument. That probably matches a signature change on the method they call, but I still need to look at what that parameter means before assuming null keeps the current behaviour.

The first test is that the project compiles with no remaining references to the old member names. Beyond that, for each Apply method, I'd control whether AngleMath.IIAHLBPAONN passes for Threshold and for Delay separately. Then I'd check that the expected bit is set or cleared in m_Flag and that the matching cancel or delete call receives the same id as before. That would catch a swapped mapping. For the purchase and debug paths, a test should confirm that the userID sent in each request equals the session's Revision value.